The rate-band checks and updates for child sub-product benefit rates build their SQL by pasting record values straight into the query text. Quoting is inconsistent: text columns are wrapped in apostrophes, numeric ones are not, and RATE_CODE is quoted in some statements but not others. A value containing an apostrophe or an unexpected format breaks the statement or changes what it matches. These queries should pass record values to Oracle as bound values. The conditions, the row-count checks and the "This Combination already exists" errors must behave exactly as they do now.

Every lookup in this service follows the same pattern. `PreviousAgeTo`, the matching sum-insured lookup, the two updates that shift `SUM_INSURED_FROM` and `AGE_FROM`, and the two pairs of duplicate and overlap checks all build a WHERE clause by concatenating `GetColumnValue(record, ...)` for ORG_ID, MAIN_PRODUCT_CODE, SUB_PRODUCT_CODE, BENEFIT_CODE, and some of AGE_TO, SUM_INSURED_TO, ACTIVE, GENDER, SMOKER_TYPE and RATE_CODE. Numeric columns go in bare and text columns get hand-added apostrophes. RATE_CODE is bare in the `AGE_FROM` update but quoted in the `!=` checks. The SQL text therefore depends on the data. A missing value leaves a dangling comparison, and an apostrophe in a text field ends the literal early.

I want each record value to be a named Oracle bind (`:ORG_ID`, `:GENDER` and so on) and the values handed over as `OracleParameter`s. Escaping apostrophes by hand would still mix data into the SQL text and keep the numeric-versus-text quoting rules scattered across the statements. Binding removes that decision from every line. Building the parameter arrays inline at each call would repeat the same four to ten `new OracleParameter(name, GetColumnValue(record, name))` expressions about eight times. So I'll add a small private helper in this class that takes the record and a list of column names and returns the array. Naming each bind after its column keeps the helper trivial. It does mean each placeholder name must match the column name exactly.

Ordering matters. I'm not certain the DB helper sets `BindByName` on the command, and ODP.NET binds by position by default. So each call's column list must follow the order in which the placeholders appear in the text, for example SUM_INSURED_TO before AGE_TO in the `((SUM_INSURED_TO = ...) or (AGE_TO = ...))` clause. No placeholder repeats within a statement, so positional binding gives the same result as binding by name. I also need to confirm that `DB.ExecuteQuery` and `DB.ExecuteDML` have overloads that take a parameter array plus the shared `OracleCommand`, and that they clear the command's parameter collection between uses. These methods run several statements on one command inside a transaction, and leftover parameters from an earlier statement would cause a bind mismatch.

Some values stay as they are. `PreNo`, `Pre` and `RateCode` in the two updates are computed locally rather than read from the record, and they remain concatenated. They probably deserve the same treatment later. The SELECT lists, the `NVL` wrapper and the result handling stay unchanged.

There are a few edge cases. Bound numbers such as AGE_TO and SUM_INSURED_TO will arrive typed however `GetColumnValue` returns them. If that is a string, Oracle converts it for the `<` and `>` comparisons, just as it did with the bare literal. RATE_CODE used to be compared as a quoted string and now compares as the bound value, which should be equivalent for numeric codes. A null from `GetColumnValue` previously produced broken SQL. Now it binds as null and the comparison matches no rows, which is a change in failure mode worth noticing but not a change for valid input.

Tests should cover several things. Inserting a band whose SUM_INSURED_TO or AGE_TO equals an existing active row with the same gender and smoker type must still throw "This Combination already exists". A band below an existing higher one must still hit the ROWCOUNT branch. The update checks must still exclude the row's own RATE_CODE. `PreviousAgeTo` must still return the largest AGE_TO strictly below the given value, or 0 when none exists. A GENDER or SMOKER_TYPE value containing an apostrophe should now simply match nothing instead of failing with a syntax error.